The dealer/brand screen script is cluttered with noise that makes it harder to read and maintain. It has empty else branches, a car variable that is declared as null and then assigned on the next line, and message objects bound to locals named instance, instance1 or instance2 that are never read. The test-drive handler also passes a bare 3 as the race type, so readers cannot tell what kind of race it starts. I want the script tidied so its intent is obvious, with no change to what it does at runtime.

The script builds a list of cars for the selected brand, lets the player move left and right through it, and sends messages to show the car, update its info, open dialogs, change scenes or start a game. These messages are fired by constructing objects such as MessageShowCar, MessageCarInfoChange, MessageShowDialog, MessageBack, MessageEnterScene and MessageStartGame. Probably their constructors dispatch themselves. Every such construction is assigned to a local that is never used again, and several if statements end in an empty else block. None of this affects behaviour, but it hides the real logic and draws compiler warnings about unused variables.

Because these messages do their work in the constructor, I can drop the locals and keep a bare object creation. C# accepts new T(...) as an expression statement, so the side effects stay exactly as they are. I don't want to add some explicit send call on each message. That would mean changing the message classes, and it goes beyond a cleanup. The empty else branches can go without any effect, and the same is true of the chained else-if in the loop, because the final else body is empty. In the loop that gathers displayseq values, declaring c as null and then assigning DRCarManager.getCar(i) becomes one initialised declaration.

The magic number needs care. testDrive builds a GameInfo with race type 3 under a comment saying it is a quarter-mile race that uses the displayed car in both car slots. I want the named value RACETYPE.TESTDRIVE, cast to int because the constructor takes an int. I must check that the RACETYPE enum has a TESTDRIVE member and that its value is 3. If it is not, this "cleanup" would quietly change which race mode starts. MILETYPE.MILE_QUARTER is already symbolic and stays as it is.

Some things stay exactly as they are. The loop bound of 42, the boxed comparison using System.Object.Equals against tmpList entries, the dealerLeftPressed guard on currentIndex - 1 < 0, and the dealerRightPressed check on currentIndex + 1 == displayCarList.length are all left alone. So are the button toggling when MyCarsManager.getCarNumber() == 0 and the cash and gold checks in buyCar. I am not trying to fix anything in those, only to stop the noise around them from hiding them. The odd name onGarbageClick, which opens the garage, also stays, because other parts of the UI probably wire to it by name.

No other file needs to change, as long as the enum already exists with the right value. After editing I should build and confirm that the unused-variable warnings for this file are gone and nothing new appears.

For testing, the most useful check is that a test drive still starts the same race mode as before. That means asserting that (int)RACETYPE.TESTDRIVE equals 3, or that the GameInfo the handler sends carries that race type with MILE_QUARTER and the current car in both slots. Beyond that, a quick manual pass is enough. Open the dealer with zero owned cars and see the buy-first-car dialog and disabled buttons. Open it with owned cars and see the buttons enabled. Page to both ends of the list, and confirm each message still fires once per action, just as before.